The XML doc comments on KwartierRelations are misleading. The class summary names an "Sd.Llblgen.Pro.Orm.SelfServicing" framework, and the GetSuperTypeRelation summary mentions a "SupeurTypeRelation" and a "supeurTypeEntityName" parameter that does not exist. IntelliSense and generated docs should describe what the class and method really are.

KwartierRelations carries two summaries that read like leftover template text. The class summary says it "Holds the Sd.Llblgen.Pro.Orm.SelfServicing relations", which is an odd name no one would recognise. The summary on GetSuperTypeRelation says it returns "a SupeurTypeRelation based on the supeurTypeEntityName specified", but the method takes no parameters. Its body probably returns null, the same as the method just above it, because KwartierEntity is not part of a hierarchy. I am rewording both. The class becomes "Implements the relations factory for the entity: Kwartier." The method states that it returns the supertype relation of KwartierEntity, which has none.

Hoofdactiviteit, Importkostenplaats, GeblokkeerdeDatumPersoneel and the other relations classes have the same wording, so they get identical text with their own entity names. That keeps the set consistent. Similar placeholder names in entity classes, such as DaoClassName and OrmEntityType, are being fixed alongside. Before I call the "has none" wording accurate, I still need to confirm that GetSuperTypeRelation's body really returns null. This is a comment-only change, so there is no behaviour to test beyond the project still compiling with doc generation enabled.